When moving a pose along a tool axis, GetPositionAfterMovingInToolCoordinate ignores a failure from the forward solve and feeds NaN values into the inverse solve. That buries the real error. The method should instead stop and report the forward-solve error to callers, with NaN results.

Right now GetPositionAfterMovingInToolCoordinate calls GetEndPositionValue on the start axis values and takes the pose from cmdvalue without looking at err. The doc comment even says that any forward-solve error is not checked and that NaN values flow into the inverse. So when the forward solve fails, the caller probably gets a confusing result or a different error from the inverse step, and the real cause is lost. I'll check err straight after the forward call. If it is anything other than RobotError.no_error, I return at once with that same err, NaN for all six pose components and a six-element NaN joint array. That keeps the return shape callers expect. I'll update the summary so it says the error is returned as is.

I chose an early return over letting the inverse run and then overriding its error, because running the inverse on NaN input is pointless. A test should pin this down: make GetEndPositionValue fail and assert that the returned error equals the forward error and that every float is NaN. A second test should confirm the success path is unchanged.